A dialog closes itself on every WM_ENDSESSION, even when the message reports that the shutdown was cancelled and the session goes on. The dialog should close only when the session really ends, and stay open after a cancelled shutdown, so users don't lose their open dialogs.

Today the dialog's WndProc handles 0x16 (WM_ENDSESSION) by setting the result to zero and calling Close() unconditionally. Windows sends that message in both cases and puts the decision in wParam: nonzero means the session is ending, zero means the shutdown was cancelled. Because wParam is never read, a cancelled logoff still tears the dialog down. The fix is to call Close() only when m.WParam is not IntPtr.Zero and otherwise leave the dialog alone. I'll keep the zeroed result and the existing early close before default processing, so the ending-session path behaves exactly as before.

The test's TestDialog.Send helper builds its Message with a zero wParam, which after this change would no longer close the dialog. So the existing disposal test would fail unless Send takes a wparam and the test passes 1 to simulate a real session end. That test should pin down that a nonzero wParam disposes the dialog. A companion case is probably worth adding: sending WM_ENDSESSION with wParam 0 should leave the dialog open and not disposed.